The test helper that runs SQL against the MCU's database hands back a wrapper object. Yet every test only wants the row count and has to tack ".Count" onto each call. The helper should return the count directly, and the one-off wrapper class should go.

Today McuFixture.Sql opens a database instance through CommonFactory and runs the query with ExeForDtl. It wraps the resulting DataTable in a DataRowsResult, which exposes the Table field and a Count property. Every caller I know of is an Assert.Equal on a number of rows, for example checking tbl_device after an add, an update or a delete. Each of them reads only .Count, and nothing touches Table. The class adds a type and an extra hop at every call for no gain.

I'll make Sql return an int, ExeForDtl(sql).Rows.Count. I'll leave the try/finally that cleans up the db instance as it is, and I'll add a short summary saying the method returns the number of rows. I'll delete DataRowsResult and drop .Count from the callers in the device tests. I could keep returning the DataTable for future needs, but no test uses it now. If one does later, adding that back is easy. The assertions should still pass unchanged, 1 after add or rename and 0 after delete.